Three game rules misbehave. A dying electron's "Other" colour can slip into the active colour list when no real colour is present yet. Antimatter that has started shrinking vanishes sooner than its fade should allow. Tapping a button again while it is popping leaves it permanently enlarged. The rule tests should cover each case so these behaviours stay correct.

In the colour refresh in Arcade, each non-antimatter electron is compared only against entries already in activeColours. The Other check sits inside that loop, so it does nothing while the list is empty, and a dying electron can add Other. I'll make Other fail the check on its own, before the loop. In Electron, lifeLived probably keeps growing after an antimatter electron is set dying, so the fade's timing runs too fast. I'll stop that count once it is dying. In Button_Pop, popButton takes the current scale as originalSize on every call, so a second tap mid-pop treats the enlarged scale as the resting size. I'll take the resting size only when no pop or unpop is running, and clear unpopping so a repeat tap grows from wherever it is.

The tests have to pin each of these down. In the colour test, I set one matter electron dying, force fixTheColours through reflection, run a frame and assert Other is absent. In the antimatter test, I wait 0.1 then 0.3, assert the electron still exists, then wait 0.2 more and assert it is gone, so an early death fails. In the button test, I call popButton again at frames 3 and 9 and rename it to say so. The existing largest-size and return checks should then catch a button that keeps growing or never settles.